The GoToListe page sends the user to the list for a table name (Liste.aspx?Table=...), but lists are now chosen by status. Entering a status such as "30 - Prête" should open the matching status list, e.g. "FAB prêts", with its rows.

Today goToListeButton_Click redirects to Liste.aspx with a Table parameter built from tableBox.Text. The test GoToListe_OuvreLaListeDeLaTable logs in as "adv", posts "COMMANDES" and only checks that the URL ends with "?Table=COMMANDES". Lists are probably selected by a statut parameter now, so the Table query no longer opens the right list. The fix is to redirect with statut instead of Table and pass the box text through unchanged. I keep the box and the redirect and do not move to a new page or control.

I rename the test to GoToListe_OuvreLaListeDuStatut. It logs in as "com1", a user who can probably see that list. A URL check only proves the redirect string. The test should instead check the rendered result: the title "FAB prêts", "1 ligne(s)", and a first column holding exactly F0301. The status value contains spaces and an accented character but is not URL-encoded, so I need to check that Liste.aspx reads it correctly.